The editor's error captions are written to tab pages by hard-coded position: Config Parameters at 6, ProcedureParameters at 7, and the other pages likewise. Reordering or inserting a tab would silently mark or rename the wrong page. Tab pages should be addressed by a name that ties each caption to its page, so the layout can change without breaking error display.

Right now the Config Parameters validation writes "!!! Config Parameters !!!" or "Config Parameters" into m_TabControl.TabPages[6], and the procedure parameter validation does the same for TabPages[7]. The comments beside them admit the risk: the index is fixed, so reordering the pages moves the error mark onto the wrong tab. Other partial class files repeat the pattern for General (0), Procedures (2), Equipment (3), Process Values In/Out (4, 5) and ReportValues (8). The Procedures page is also enabled and disabled by index 2 when the service type changes.

I'll add one enum, TabControl_Tabs_E, whose members match the designer order, and cast to int at each call site. That keeps TabPages indexing as it is and avoids a lookup by page Text, which would fail once the caption carries the "!!!" prefix. The enum values must match the real tab order, and the fixed-index comments here become stale and should be reworded. A test should check that each enum member's page is the expected tab page.